When focus leaves the co-author search box, the box fills with the prompt "Enter name or email address". That text is then treated as a search: the site's user directory is queried for the prompt itself, the UI waits on that query, and the suggestion list and popup on the owning UC_Expander may change. The optional timed search does the same. The prompt should never count as search text. Leaving the box should not query the directory or change the popup, and the timed search should return an empty result for it.

Today txtAuto_LostFocus assigns the prompt string straight to txtAuto.Text. That assignment raises txtAuto_TextChanged like any keystroke would. The handler only special-cases the empty string. So for the prompt it builds a WelleRen.Connector from the site URL, runs the search with the site cookies on the UI thread, and feeds whatever comes back into lbSuggestion and the popup on UC_ExpanderControl. GetUSerList, which the 500 ms DispatcherTimer path uses, also checks only for string.Empty, so it searches for the prompt as well. The cause is that the code has no way to tell placeholder text from user text.

I could suppress the event during LostFocus, by detaching the handler or setting a flag around the assignment. But GetUSerList reads txtAuto.Text on its own schedule, and a flag that only lives during the assignment would not cover it. Comparing the text against the prompt covers both paths the same way. To keep the comparisons and the assignment from drifting apart, I'll move the prompt string into one private const and use it in LostFocus, in the TextChanged guard, and in GetUSerList's condition.

In TextChanged the prompt check has to come before the non-empty branch. Otherwise the prompt would fall through into the search. I want it to return without touching the popup, because the empty-text branch hides the popup and that is not what leaving the box should do. The return sits inside the existing try, so the surrounding error handling doesn't change. In GetUSerList the prompt joins the empty case and gets the new empty DataSet-backed result, not null. I'll update the doc comments on the class, the handler, and GetUSerList to say this. One edge case: Equals is exact and case-sensitive. A user who types exactly the prompt text gets no search, which seems acceptable. A near variant or different casing is still searched.

Tests should check three things. Setting txtAuto.Text to the prompt makes no connector call and leaves lbSuggestion and the popup's state as they were. GetUSerList returns an empty table for the prompt, the same as for empty text. Ordinary text, and empty text hiding the popup, behave as before.